In the asset report, the total shown by the Text27_Sum2 field (original cost minus qualifying amount) comes out wrong. It is accumulated once per GroupHeader1 group instead of once per asset group, so it no longer matches the asset-level detail. The total should sum the difference for each asset exactly once, the same way the other GroupHeader2 totals already do.

Right now Text27_Sum2.CalcItem adds RptCurrentAsset.OriginalCost minus RptCurrentAsset.QualifyAmt inside GroupHeader1__Rendering. The other per-asset sums, such as Text45_Sum1, which takes AllowableAllowance only when RptCurrentAsset.IsACA, are fed from the GroupHeader2 rendering handler. GroupHeader1 renders at a different group level than GroupHeader2. So Text27_Sum2 picks up whatever asset is current at that level, and the count can differ from the asset count, which throws the total off. The fix is to move that accumulation into the GroupHeader2 handler, placed just before the IsACA block. I am not changing the expression or the aggregate itself. I also update the log text to say "GroupHeader2 RenderingEvent Text27_Sum2 ...ERROR" so logs point to the right place. Text30_Sum stays in GroupHeader1. I am only moving the field that is wrong.

A test should render a report with several assets under one GroupHeader1 group. It should check that Text27_Sum2 equals the sum of (OriginalCost − QualifyAmt) over those assets, with each asset counted once. It should also confirm Text30_Sum is unchanged.